The audio equalizer control sets and checks the "no equalization" state with a bare literal 0 for the preset. It does this in several places: resetting the dummy effect, choosing the initial combo box entry, and deciding whether to attach an equalizer effect to the item. This hides the meaning of the value and ties the code to the enum's numeric layout. The code should name the linear (flat) preset explicitly wherever it means "no equalization", so the intent is readable and does not depend on preset_linear being the zero value.

Right now the control treats the preset as an integer in several spots. The constructor sets m_DummyEffekt.Preset = 0, and so does the reinitialisation path that builds the grid and fills m_Presets. The reset branch that copies afDefault into afValue does the same. When the combo box is populated, the selected index comes from EqualizerPresetToComboIndex(0). When effects are collected, the code adds an equalizer only if m_DummyEffekt.Preset != 0, and the new AudioEqualizerEffect is given Preset = 0 before its per-filter dB values are copied. Every one of these zeros means "the linear, flat preset". That only holds because preset_linear is probably the first member of AudioEqualizerEffect.PresetEnum.

The cause is a literal standing in for an enum member. C# lets 0 convert implicitly to any enum, so this compiles silently. If the enum were ever reordered, or a member placed before preset_linear, every one of these sites would quietly change meaning. The "equalizer active" check would then flip, and flat settings would be attached as effects. I want each site to name PresetEnum.preset_linear directly.

I keep the change to this one substitution. One alternative is a local constant or a helper such as IsLinear. Another is comparing against m_Presets[0], since the code already builds that list from Enum.GetValues. I avoid m_Presets[0] because it relies on the enum's numeric order, which is exactly the assumption I want to remove. A helper adds little for six sites. The other preset loop casts an int to PresetEnum to get display strings, and that is an index iteration, not a "linear" meaning, so I leave it. The effect built in the active branch still gets the linear preset plus explicit dB values. That matches how a custom curve is expressed, so its behaviour stays the same provided preset_linear equals 0 today. I should confirm that in the enum definition, and also confirm that EqualizerPresetToComboIndex takes the enum type rather than an int.

For tests, I want to pin down a few things. A freshly constructed control selects the combo entry for preset_linear. After a reset, m_DummyEffekt.Preset is preset_linear. Collecting effects with a linear preset adds no equalizer effect, while any other preset adds one with Preset set to preset_linear and the dB values copied for every filter index below FilterCount.